The workflow request edit dialogs only grey out Save for a plain User who is not the request's assignee. The server still accepts that user's save when it is posted directly. The server should refuse these saves too, so the server's behaviour matches what the pages allow.

Today the shared database class can tell whether a user is read-only, and the save handlers stop at that check. A workflow user whose level is "User" passes it and can save any request, even though the edit pages enable Save only for the request's assignee. My plan is to add a helper next to the read-only check. It returns false for "admin" and for any level other than "User". Otherwise it reads AssignedTo from workflow_request for the given RequestID and compares it to the caller's full name. A missing row counts as not assigned. I use a parameterised query and close the reader.

The parameter is a full name because AssignedTo holds names, not IDs. Callers already look that name up, so they pass it in. Both workflow edit pages (dlgWorkFlowEditRequest2 and dlgSHWorkflowEditRequest) then have to call the helper and return early. A test should set AssignedTo to empty and expect the status to stay "Open". It should then set AssignedTo to the user's name and expect the save to succeed.